The rules and violations panel's view model no longer builds against the current host and helper libraries. Several names it uses are now ambiguous or missing. The highlight method values it sets when selecting or zooming to rules and violations are no longer found. Separately, the rule classes list can show the same rule kind more than once, because the rule kind enumeration holds more than one name for some values. I want the panel to compile again, keep its select, zoom and mask behaviour, and show each rule kind exactly once after the board's "All Rules" row.

The view model still imports a helper namespace under the panel's folder that it no longer needs. It imports Basic.DotNetHelpers as if it were a namespace, although its members are probably meant to be used as static helpers of a class. It relies on unqualified NotifyPropertyChangedBase and IUIManager, and those names now probably resolve to more than one type across the imported host namespaces. I plan to switch to a static import and add two aliases, pinning IUIManager to RT_Kernel and NotifyPropertyChangedBase to Melnotro.Controls.Wpf. That is narrower than dropping whole namespace imports, which other members of the class still depend on.

The highlight code sets THighlightMethod.hmZoomOnSelection and hmSelect. In the enum as it now stands, these are eHighlight_Zoom and eHighlight_Select. The logic stays the same. In the path that always zooms, the zoom flag is always set and selection is never added. In the settings-driven path, select and zoom each follow their own check box. The mask-kind switch that follows is untouched in both places.

The rule class list is filled by iterating Enum.GetValues(typeof(TRuleKind)). GetValues returns one entry per declared name, so aliased values appear twice and each alias produces another RuleClass row for the same kind. I considered filtering by name through Enum.GetNames, but which name to keep would be arbitrary. Casting to TRuleKind and calling Distinct keeps exactly one entry per value, and the existing IsObsoleteRuleKind filter then runs once per kind. One catch is that a row's Name comes from RuleKind.ToString(), so which alias shows for a duplicated value is probably whatever the runtime picks. Another is that Distinct should keep first-occurrence order in practice, so the list order should stay stable. I will add a short comment saying why Distinct is needed.

A test should check three things. First, the rule class list holds the null-kind board row plus exactly one row per distinct, non-obsolete TRuleKind value. Second, the always-zoom path sets the zoom flag and never the select flag. Third, the check-box path sets select and zoom only when the matching box is checked. Other files that use the same highlight names or helper imports probably need the same renames, so I still need to check them.